The test suite currently depends on whatever culture the host machine uses. Its expectations follow an English-style locale, with a dot as the decimal separator and month-first dates. One chart test even turns off the currency-format option so that the totals it reads back from labels will parse. The application is Spanish and formats money with "€", so the tests do not exercise the formatting its users actually see, and results could change from one machine to another. The tests should run under Spanish (es-ES) conventions everywhere, and the expectations should match that.

Right now the expected strings in the expense tests are written for the host's culture. Totals in ToolStripTextBox1 look like "20.00" followed by the money suffix, and the status labels ToolStripStatusLabel6 and ToolStripStatusLabel4 read "Total seleccionado: 30.00…" and "Importe total: 50.00…". The quantity typed into the grid with TypeCell is "12.5". The chart test unchecks main.UsuarFmoneda first. Its comment says the chart reads totals back from their labels as numbers, and a trailing currency symbol only parses in a locale that owns that symbol, such as es-ES with "€". So the suite bends around the host locale instead of matching the one the application is built for.

The cause is that nothing fixes the culture for the test run. The formatting and parsing code probably uses the current culture, so a machine set to es-ES would produce "20,00" and would fail these assertions. I want the test run to set es-ES as its culture, most likely in the shared Support setup or the UI thread that Support.OnUi runs on. Then every expectation becomes deterministic and matches real users. The other choice is to keep the host culture and keep adding workarounds like the UsuarFmoneda toggle. That would leave the euro-formatting path untested in exactly the place where it matters, the chart parsing the labels back. I also need to confirm that the culture is set on the thread that actually runs the forms, not only on the test runner thread.

Once es-ES is in force, that chart workaround and its comment should go. The test can then run with currency formatting on, which is the case the comment itself says works. Every amount assertion in this file moves to comma decimals: "20,00", "7,50", "42,50", "30,00", "50,00", "40,00", and the StartsWith check on "25,00" in the client test. The typed grid value has to become "12,5". Under es-ES, "12.5" would probably be read with the dot as a group separator, or rejected outright, so leaving it unchanged would quietly save the wrong quantity.

The report tests for Informes need the same update. Amounts there become "40,00 €" and "150,00 €", and dates flip to day-first order, so 1 July 2024 is written "01/07/2024". The CSV export keeps the amount as a plain "100", but its date also moves to "01/05/2024". The chart point strings such as "Año: 2024=150" and the numeric check on the Diferencia cell stay as they are, because they do not go through culture formatting. It is still worth checking whether any other test files hard-code dots or month-first dates.

What the tests should pin down is that amounts shown in the grid toolbar and the status labels use the es-ES decimal comma together with the money suffix. A value typed with a comma should round-trip into the stored quantity. The chart should build correctly from labels that carry "€". Report dates should come out day-first. Taken together, this guards the formatting that Spanish users actually see, not a locale picked by accident.